Asking to spawn a power-up on request does nothing usable right now. Building the request event throws, and so do the event's property accessors and its release hook. The same goes for the level's settings for the default power-up commander and the untargetable buff, which throw whenever they are read or written. Any path that raises a spawn request, or that reads those two settings, fails at once. I want the request event to carry the position, orientation, commander and power-up action it was made with. When the event goes back to its pool it should return to an empty state, and the two settings should simply store and return what is assigned to them.

At present every member of RequestSpawnPowerUpEvent is a stub that throws. That covers the Position, Orientation, Commander and ActionAttributes accessors, the static GetEvent factory and OnEventReleased. The two reference properties on the attributes class further down, DefaultPowerUpCommander and UntargetableBuffAttributes, throw the same way. The class already declares backing fields such as mActionAttributes, and from the naming there are probably matching mPosition, mOrientation, mCommander, mDefaultPowerUpCommander and mUntargetableBuffAttributes. So the storage exists and only the bodies are missing. The spawn-on-request path elsewhere is being reworked. It builds the crate from the action's blueprint, places it at the requested position and orientation under the commander, and keeps the instance in the manager's custom list. None of that can run while building the event throws.

The accessors can be plain field reads and writes. I'll keep the setters private on the event so that only the factory fills it in. The attribute properties stay publicly settable, because they are editor-facing metadata with PropertyMetadata and RequiredReference on them. I'll keep the NoInlining attributes as they are.

For GetEvent, the event is pooled. I'll take an instance through Reserve(), which presumably comes from the pooled event base class; I should confirm it returns the right type. I'll then assign all four values explicitly and not assume the reserved instance is clean. Another option is to rely only on OnEventReleased to reset the state and set just the fields that differ. That is fragile, because an instance handed out before its first release, or a release path that skips the hook, would leak data from an earlier request. Setting every field in the factory costs nothing, so I'll do it and leave a short comment saying why.

OnEventReleased should return the instance to a neutral state. Position goes to Vector3.Zero, Orientation to its default, Commander to Entity<Sim>.None, and ActionAttributes to null. Clearing ActionAttributes matters beyond tidiness, because a pooled event holding a reference to attribute data keeps it alive and makes stale reads look valid. Resetting Commander to None rather than leaving the old entity means a released event can't point at a commander that has since been destroyed. A null ActionAttributes passed to GetEvent is allowed to flow through. The spawn side already guards with a null-conditional on CrateEBP and returns Entity<Sim>.None, so the event doesn't need to validate it.

Tests should cover three things. GetEvent should return an event whose four properties equal the arguments. Releasing the event should leave Position at zero, Commander at None and ActionAttributes null. Getting a second event after a release should carry only the new values, with nothing left over from the first. For the attributes, a round-trip set and get of both references should return the same value. An end-to-end test that raises a request and checks that a crate entity appears at the position under the commander would catch wiring problems between the event and the spawn handler.